When a message uses line endings from another platform, it is not split into lines at all. Line lookups then point to the wrong place. Messages ending lines with either "\r\n" or a bare "\n" should be split into lines correctly. The documentation of the path lookup should also state correctly where line and column numbering starts.

Right now the loop that numbers lines splits the text on Environment.NewLine. On Windows that is "\r\n", so a message with bare "\n" endings comes through as one long line. On other systems it is "\n", so a "\r\n" message keeps a trailing "\r" on each line. The existing comment even admits that foreign text stays on one line. I'll split on both "\r\n" and "\n" explicitly, with "\r\n" listed first. .NET's Split checks the separators in array order at each position, so a CRLF is consumed as one separator rather than leaving a stray "\r" or making an empty line. A lone "\r" still won't split, which seems acceptable.

The loop increments lineNumber before using it, so lines count from 1 and word positions from 1. The summary claiming lines start at 0 is wrong and needs correcting. I still need to check the column convention elsewhere in the method before stating it. Tests should cover CRLF, LF and mixed input, and confirm the line count, that no line ends in "\r", and that the first line is number 1.